The help-desk request-type grid uses an opaque type name, T268, for the collection it lists. That name says nothing about what it holds, so the grid's declaration and constructor are hard to read. The collection type should carry a descriptive name here, matching the rest of the code base.

RequestTypes derives from T123 with T268 as the collection argument, and its constructor takes a T268 requestTypes that it passes to the base along with uid and displayOnly. The code base is moving its opaque collection names to descriptive ones. The cache class already holds its requestTypes field as RequestTypeCollection and constructs it under that name. Sibling grids such as Technologies and Failures now declare TechnologyCollection and EquipmentFailures. This file has to follow, or it will refer to a type name that probably no longer exists.

The change is only the type name, in the base-class argument and in the constructor parameter. The argument order and the base call stay the same. I leave the element type T267 alone, since the siblings also keep T193 and T251. I do not rename the class either: Technologies and Failures keep their names, and only the opaquely named grids get new ones. Any callers that build this form should probably still get a look to confirm they pass the renamed type. A compile of the solution is the real test, along with a check that the grid still opens and lists request types.